The save routine writes its file through a private helper whose name is the same as the framework's FormattableString type. That makes the code confusing and easy to misread. Saved values must still be written culture-invariantly, so that files load the same on any system locale, but without this homemade, oddly named shim.

Save builds the CopperRaised line, one line per ZoneTimes entry and one line per Rotations entry, all from interpolated strings. Each string goes through a private static method called FormattableString. That method takes a System.FormattableString and calls ToString(CultureInfo.InvariantCulture). The behaviour is right, but the method name hides the type name inside the class. That is why the parameter has to spell out System.FormattableString in full, and it is why a reader can't tell at a call site whether a method or a type is meant. The framework already has the same thing in FormattableString.Invariant. I'll bring it in with a using static for System.FormattableString, call Invariant at the three call sites, and delete the helper. I'm not keeping a renamed wrapper, because it would only duplicate the framework.

The output must not change. The numeric formats, including :R on the doubles and the quaternion components, still format under the invariant culture. The System.Globalization using is probably still needed by the loading and parsing code, so I'll check before touching it. A test should set a comma-decimal culture such as de-DE, call Save, and check two things: the file uses '.' as the decimal separator, and the values round-trip exactly through the loader.